Only the network jobs have tests today. The local database jobs (storing user information, inserting, refreshing and reading messages, password generation) also need tests. They must run against a fresh, throwaway data folder that is already in place before anything opens the database, not just before the server fixture is built.

Right now the ServerFixture constructor sets SYLATOR_DATA to a new temp subdirectory. That only happens when a test class that uses the fixture gets built. A new test class like LocalJobsTests uses Database.Singleton and FileManager directly, without the fixture. If it runs first, the singleton probably opens the database in whatever data folder SYLATOR_DATA points to at that moment, maybe the real one. Setting the variable again inside each class won't help, because the singleton stays bound to whatever folder it first saw. So I'm moving the assignment into a static method marked [ModuleInitializer]. It runs once, before any code in the test assembly, and every class shares the one fresh folder.

The constructor keeps only the port and server setup. I'm also changing Run from private to internal so LocalJobsTests can reuse the same invoker helper instead of copying it. A test should check that the database file exists after first use of Database.Singleton. It should also check that records written through the commands can be read back.